Under Mono, where user32.dll is not present, the main parent form fails whenever it tries to freeze painting while the window is rebuilt. The app should keep running there, even if the window visibly repaints during rebuilds, so it stays usable off Windows.

Today ParentForm declares LockWindowUpdate as a direct P/Invoke into user32.dll, and callers use it to freeze painting while the window is rebuilt. On Mono without user32, the first call throws DllNotFoundException, or EntryPointNotFoundException if the export can't be resolved, and that escapes into whatever UI code is doing the rebuild. The freeze is only cosmetic, so failing hard is wrong.

I'll rename the extern to NativeLockWindowUpdate while keeping EntryPoint = "LockWindowUpdate", and add a managed LockWindowUpdate with the same signature. That way the existing call sites probably compile unchanged, though I still need to look at them. The wrapper catches only those two exception types and returns false. Other exceptions still propagate. I'll avoid a platform check because catching the load failure covers every environment that lacks the export. A test should show that the wrapper returns false rather than throwing when user32 is missing, and that Windows behaviour stays the same.